Several methods in the viewer code store a freshly built value in a local variable only to return it on the next line. This adds noise without adding meaning. The wanted outcome is for these methods to return the value directly, with behaviour left exactly as it is.

In this file, two methods end the same way. The measure step computes resultRect through RectTransform and then puts a new Size into finalSize just to return it. RectTransform builds a Rect from left, top, right minus left and bottom minus top, stores it in result, and returns it. In both cases the temporary has no other use: it is not logged and not inspected. So it is only clutter, and a static analyser would probably flag it. The same pattern appears in the thumbnail lookup GetImage and in FontsManager.GetInstance, so I am cleaning them up together.

I am returning the expressions directly instead of renaming or commenting the locals, because nothing else refers to them. The evaluation order and the values stay identical. GetImage keeps its First call, so the InvalidOperationException for a missing index still happens, and its comment stays accurate. No test should change its result. Existing layout and lookup behaviour should pin this down.